The aircraft selector's scan has two problems. On a machine without Prepar3D.cfg or the setup-path registry value, scanning crashes. It should instead finish and list nothing, with no liveries and an empty tree. Separately, SimObjects folders registered locally before asking the simulator for its paths are silently dropped, so those aircraft never appear in the list.

When Prepar3D.cfg or the SetupPath registry value is missing, ActivateSim leaves mySim null. Scan then calls mySim.GetSimObjectsPaths unconditionally, which throws. The constructor comment even says Scan depends on that lookup succeeding. I'll guard the call so that a null mySim leaves simobjectsPaths empty. Scan still resets liveryData to a new list and loops over no folders, so the result is an empty scan rather than an exception. I'll update the constructor comment to match.

The local-path bug is in Simulator.GetSimObjectsPaths. It calls localPaths.Clear() first, so anything registered through AddLocalSimObjectsPath is gone before retList.AddRange(localPaths) runs. Dropping the clear entirely would make every later call return the same local paths again. So I'll move the clear to just after the AddRange, which means each registration is used once. Local paths come first, ahead of the config file and the addon cfgs. Duplicates are still kept, so a locally added folder that Prepar3D.cfg also lists shows up twice. The existing path-order test should assert exactly that order, including the duplicate. A new test should run Scan with no cfg and check that both liveryData and the tree's nodes are empty.